The BackupLoggingDetails view under Rbx imports far more namespaces than it uses. It pulls in many BRARENEX.Web.Models sub-namespaces (Contact, AcceptFunding, AccountType, AddEditUser, Rbx, DashBoard and others), System.Web.Http, and a long list of BRARENEX.Common and BRARENEX.Core namespaces. This clutters the view, hides what it really depends on, and raises the chance of type-name clashes. The view should import only the namespaces it needs and still compile and render as before. Other views, such as Report/AddFilter and Office365Subscriptions/PurchaseAddOns, need the same cleanup.

The C# class behind BackupLoggingDetails opens with a long block of using directives. Each one tied to the view sits under a #line marker pointing at lines 14 to 28 of BackupLoggingDetails.cshtml. Those come from @using statements at the top of the view: BRARENEX.Web.Models.Contact, AcceptFunding, AccountType, FinancialBenefit, MemberConfirmation, UsaAddress, AddEditRole, AddSecurityQuestions, AddEditUser, Rbx, DashBoard, UserLandingPage, System.Web.Http and BRARENEX.Common.Data.Repository. Besides these, the class imports a set with no #line marker: BRARENEX.Common, Common.Data, Data.Entities, DataItems, Data.Services, Common.Models, ResourceLocalization, Mails, BRARENEX.Core and Core.Constants. That set probably comes from a namespace list configured for views, which still needs a look.

These imports look copied from view to view rather than chosen for this page. The other views show the same pattern. AddFilter imports Abp, DevExpress and Castle namespaces it does not need, and PurchaseAddOns imports the whole System.Web.Http family. So I am trimming the source @using lines in each view and keeping the class in step with them. After the cleanup, BackupLoggingDetails keeps BRARENEX.Web and BRARENEX.Web.Common among the imports in this region. The #line/#line default/#line hidden markers stay in place with nothing between them, so line mapping back to the .cshtml is unchanged. I am not removing those markers, and I am not renumbering the view's lines, because that would disturb debugger and error mapping for no gain.

The risk is that a namespace looks unused but is not. Extension methods are the usual trap: a view can call a Linq- or helper-style extension whose namespace was only reachable through one of these imports. Nothing in the markup names that namespace, so it is easy to miss. A type used unqualified in the model declaration or in a partial call would also break. In the other direction, dropping System.Web.Http could resolve an ambiguity between its types and MVC types, which is harmless. The unmarked BRARENEX.Common and BRARENEX.Core imports need a check of where they come from, because removing them for one view may affect others that share the same configured list.

For verification, the project has to build with views compiled, because errors only surface there. Then I need to render BackupLoggingDetails, AddFilter and PurchaseAddOns with real data. The check is that each renders the same markup, especially the helper calls and model properties that might depend on an extension method from a removed namespace.